In the data dictionary editor, once a field is renamed or given a typed name, later edits, deletes and selection of that entry still look it up by its old name and can miss it. The entry's identity should follow its current name.

Each grid record carries a Tag that other code probably uses to find the field behind a row for edits, deletes and selection. Today, when a user types a name, the handler writes the new value into the "name" field property and shows the normalised name in the name column. It never touches record.Tag. RenameField is an empty method, so a rename from outside leaves the tag stale as well. From then on, lookups by tag point at a name that no longer exists. The fix I have in mind is to keep the tag in step at both places. After a typed name, the tag takes the value stored in the "name" property. I use that stored value, not the normalised display text, because it is the name the entry actually gets.

In RenameField, I walk _reportControl.Records, find the record whose Tag equals oldFieldName, and set its Tag to newFieldName, stopping at the first match. The comparison is oldFieldName.Equals(record.Tag), so a record whose tag is null is handled without trouble. I still need to check whether anything else caches the old tag, such as the property window's current selection. A test should type a new name into a cell and then rename it, and after each step confirm that edits and deletes reach the record under its current name.